The vertical directions in the `MatrixDirection` enum are being renamed, because the current names `Up`/`Down` clash with terms used elsewhere in the matrix API. The sheet view model's `Above` and `Below` properties must keep returning the nearest visible position above the range's first cell and below its second cell.

The `Above` property asks `Sheet.SheetLayout.GetNextVisiblePosInDirection` for the next visible position from `Range.Cell1` in `MatrixDirection.Up`. The `Below` property does the same from `Range.Cell2` with `MatrixDirection.Down`. Since the enum's vertical members are being renamed to `Above` and `Below`, these references will no longer compile. The fix is to point them at the new members. The anchors, `Cell1` for above and `Cell2` for below, stay the same, so behaviour should not change. I am not adding aliases for the old names because that would keep two spellings of the same direction alive.

The `ToLeft` property and presumably a right-hand counterpart use horizontal directions that this rename probably does not affect, but I still need to check them. Every other use of `MatrixDirection.Up` or `Down` in the project, including any switch inside `GetNextVisiblePosInDirection`, needs the same update. A test should confirm that `Above` and `Below` still skip hidden rows and return the same positions as before.